The driving-level test scene cannot yet run a real drive. The HUD has only the accelerator, brake, gear shift, coupling and toolbar buttons. There is no ignition key, hand brake, engine brake, axle-lift controls, speed readout or gear readout. The truck also lacks the parts that starting, cruising, smoke and dashboard lights expect. We want tests that start the engine with the key, see fuel burn, and check that stopping the engine saves the truck's position. They should also accelerate to the speed limit, use cruise control, brake, hold on the hand brake, reverse, and lift an axle. The scene has to support all of that.

Right now the scene builder sets up a HUD with five named buttons: acelerador, freno, shiftGear, EngancheButton and ButtonToolBar. It also builds a truck. The truck gets a Rigidbody, CarControl, DashboardManager, TruckSetup, LightsControl, NeumaticAxle and a joint. Its NeumaticAxle wheels are three WheelColliders named WheelFL, WheelRL and WheelRRL. That is enough to load the level, but the engine has no way to start. The code that starts it probably looks up "LlaveArranque" and "BotonArranqueGrande" by name, and the speed and gear labels look up "VelocityLabel" and "LabelGear". A test that taps the key or reads those labels would find nothing.

The fix is to fill in whatever the game code expects, with plain objects whose names match the lookups. I'm adding the key with a short delay of 1, and a big start button carrying a BoxCollider and TweenAlpha. I'm also adding the hand-brake, engine-brake and truck-axle-lift buttons, plus a trailer axle-lift button. The engine-brake power is 3, which is the engineBrakeForce the test checks on the accelerator. The velocity and gear labels go in as UILabels. I could stub out the lookups in the game code instead, but keeping the scene faithful to what the code expects tests real behaviour.

On the truck, I add ConstantForce, tableromanager and smokeController, and give their references real objects. The board gets its shift lights and its red and yellow Lights. The smoke controller gets smoke and fire particle emitters and a fire Light. DashboardManager gets the low and high beams and four halo renderers. Each halo colour array has two entries, which is probably enough for an on/off pair, but that needs a look at how the indices are used. I set delayStartEngine to 1 and velocidadDescensoRPM to 1000 so the engine starts and winds down within a few seconds of test time. TruckSetup gets speedLimiter 100, weightFactor 2 and penteMinimumGearUp 2. The limiter is what should make the truck settle near 100 km/h.

The wheels need more care. The front pair, WheelFL and WheelFR, are plain WheelColliders and not part of the lifting axle. The axle gets four wheels instead of three: WheelRL, WheelRR, WheelRRL and WheelRRR, each with a CarWheel. CarControl has to reference the liftable pair as WheelRRL and WheelRRR, and I take those from indices 2 and 3 of that array, so the order matters. speedBalancin 0.5 and topLimitPosition 0.3 give the axle a short travel. That lets balancinPos reach "up" within the few seconds the test waits.

Edge cases to watch: ParticleEmitter and Light components need to exist in the runtime the tests use. Reversing depends on tapping the brake and then the shift button while stopped. If the hand brake is still holding, the truck won't move backward, so the test releases it first. Saving on engine stop writes PlayerPrefs, so the test has to read them after the stop.

The tests should pin down several things. The engine is off at first and on after tapping the key and waiting. Fuel drops below 500. Turning it off after moving the truck saves truck1PosZ as 20, the spawn point as "coordenadas", and fuel1 equal to the current fuel. Driving should hold the speed between 95 and 101, and the label should start with "100 Km/h". Cruise control should engage on a double tap and show its label. Braking should bring the speed under 95, and the hand brake should bring it to 0. Reverse should show "R" and lower z. The axle should end up "up", and engine-brake force should be 3.